Several OfficeArt parsers check the type of the next record before reading it, but each uses a different helper, and some of those helpers have unclear names. Their behaviour near the end of a stream or buffer is not obviously the same. Looking ahead should work one way everywhere: no bytes consumed, and a clean "no" when a full record header does not remain.

This container's Read methods loop while totalLength is below rh.recLen. Each pass asks bj.a whether the next record is a ShapeGroupContainer or a ShapeContainer, then builds the matching object, reads it and adds its Size to the total. There are two paths, one on a BinaryReader and one on a byte array with an offset. The name bj.a is unclear. Sibling parsers make the same check through OfficeArtRecordHeader.Equals and OfficeArtRecordHelper.IsNextRecord, and I can't rely on all of these agreeing on bounds or on restoring the stream position. So I'm routing every caller through one helper, OfficeArtHelper.PeekRecordType. It has a reader overload and a buffer overload. Both return false unless a full OfficeArtRecordHeader.SIZE bytes remain. Both compare the little-endian recType at offset 2. The reader overload puts Position back where it found it.

In this file the change is only the call swap; the loop logic stays as it is. What happens when neither type matches is in the else branch, which I still need to check so a truncated record can't spin forever. The other callers, such as the drawing container and the solver and blip-store readers, get the same swap. Tests should cover three things: a buffer that ends mid-header, plus a null buffer or a negative offset, all return false; the reader's position is unchanged after a peek, whether it matches or not; and a shape container followed by a group container parses into the right two entries.